The social tests reach the home screen unreliably. They tap through the first-launch screens right after the app starts, but the first screen can still be missing then, so the taps do nothing or go astray. Some tests also create the content-unlocked COM by hand with a TEMP line, because the app start did not create it. The Facebook share test asks for prefill data before the Facebook SDK has finished its Init. These tests, and the poster-scanning test that copies them, should wait for the real app state and no longer need the workarounds.

Today two social tests call app.PastFirstLaunch() as soon as the AppDriver exists, and the push-token test and the poster-scanning test also call ComRepository.GetContentUnlockedCOMInstance() themselves. Those calls are marked TEMP until the start creates the COM. The app controller's start now creates that COM next to the sound-cue controller and before push registration, so the test-side calls can go. Keeping them would also hide a regression in the start.

The flakiness comes from timing. The first screen can take a while to appear, because of JIT and the first server calls. If PastFirstLaunch runs before "ButtonImage" is visible, it can end on the wrong screen. I want one shared helper that first runs until "ButtonImage" is visible, then goes past the first launch, then runs until "Scan_CloneButton" shows, which proves the home is really up. Each wait asserts with app.Screen() as its message, so a failure shows what was on screen. I make it internal static on the social tests so the scan test can call it too, and I don't copy the waits into each test. Adding the waits inside PastFirstLaunch itself would be an option, but other suites use their own tap loops, so a local helper keeps the change small.

The push test needs care. It first waits for the server to hold the push token, then checks that "Win a year of films" is not yet on screen, and only then goes to the home. That order stays. Only the step to the home changes, and the COM creation now has to come from the start itself.

For the Facebook share, the SDK finishes its Init on a frame, as it does on a phone before any share screen shows. So I call app.Settle() after the unlock notification is caught and before I ask for GetFacebookPrefillDataForBasketItem. The tests should pin three things: the home is reached only after the first screen has appeared, a cue unlocks content with no manual COM creation, and the share to Facebook and Twitter still carries the prefilled text.